When the projected object changes, the window sometimes fails to recognise the switch, so saved camera bindings are compared by position instead of by projector set. Separately, camera layout rectangles in the canvas can have the wrong height. Object switches should be detected reliably, and camera rectangles should match the projector rows.

In the message handler, objSwitched is set only when contents is non-null and the incoming objId differs from contents.ObjId. The comment says a different object id should count as a switch. Tying the check to contents is fragile. When contents is null, or has already been refreshed to the new object, the comparison misses the change. The handler already tracks the current id in _objectId, so I compare against that instead. This keeps the null guard, so the first message still isn't treated as a switch. I still need to check that _objectId is updated after this comparison rather than before it. A test should send two messages with different ids and confirm objSwitched is true, and confirm it stays false for a repeated id or the first id.

In the camera layout loop, camLayoutRect gets its top, left and width from pjLayoutRectList, but its height is never set there. It is probably left at a default or a stale value. I set Height to ItemHight, matching the projector item height used alongside ItemWidth.